In the easing step method of `Easing`, the local values have meaningless names (`num1`, `num2`, `num3`). That makes the clamp-to-done logic and the interpolation hard to follow and to review. The locals should say what they hold, and the behavior must not change.

The step method adds `deltaTime` to `currentTime`. It takes `Mathf.Min(currentTime / duration, 1f)`, sets `done` once that reaches 1.0, and passes it through `easingFunction`. It then interpolates between `beginningValue` and `endValue`, hands the result to `easingCallback` if one is set, and returns it. The logic is sound, but the three locals are called `num1`, `num2` and `num3`, so a reader has to work out which is the raw ratio, which is the eased ratio and which is the output value. I'm renaming them to `progress`, `easedProgress` and `value`.

This is a pure rename, so the order of operations, the double casts and the existing comment about clamping and zero duration all stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs to change. Existing tests should still pass unchanged. A useful one would still pin down that an overshooting `deltaTime` returns exactly `endValue` with `done` set, and that the callback receives the same value the method returns.